The document manager has no business object for its documents. Code that lists, uploads, checks out or versions a document attached to a matter, an activity or a chat has to work with raw attributes. It cannot reach the document's folder, the user who checked it out, its classifications, notes or options the way it reaches these for matters and activities. I want documents to be a first-class object like the others, loadable by id and saveable through the usual data access. Its related objects should load on demand, and its options should always be available even when a document has none stored yet.

Matters, activities and sub-ledger transactions are each a BusinessObject subclass. Each exposes typed properties over its attribute collection and builds its references in Initialize with LazyBusinessObject and Singleton creators. Its child collections are built with CreateLazyDependency. A document of the document manager has none of this. I want a class that follows the same shape so that callers do not need a special path for documents. The attributes I need already have names on the document attribute enumeration, from ObjectClassId and ObjectId through FolderId and CheckoutUserId, and the data access class DAJaltetroDoc is what GetDAInstance should hand back. I still need to confirm that both exist with exactly those members, along with JaltetroFolder, its creator and JaltetroDocMetaData.

The class lives in this file, after the attribute enumeration that closes it, in a second block of the same namespace. That block needs OBVATO.Core.DataAccess and OBVATO.Core.MetaData, so I put those usings inside the block rather than touching the file's header. Convert and DateTime still come from System, which the file probably already imports; I need to check that.

For the properties I copy the conventions of Activity and Matter. Strings are read with `as string`. Nullable dates and ids go through SetNullableAttribute. Flags and Size go through Convert, so a missing value reads as false or 0. FolderId and CheckoutUserId are nullable because a document at the root of its object has no folder, and a document that nobody has checked out has no checkout user. For the same reason VDRId is only set when the document is in a data room. When either of the two id setters actually changes the value, I reset the matching lazy object and raise the change notification for Folder or CheckoutUser, so the reference never disagrees with its id. The object setters go through SetObjectProperty, which I expect keeps the id in step in the other direction. ToString falls back to an empty string when Name is null, so unnamed new documents still display.

Classifications, notes and meta data are dependencies keyed on the ObjectId attribute of their own tables, exactly as Matter does it. I expect the base class to scope those lookups by this object's class id, as it does for the other objects. That should be checked once the class id for documents is registered, or a document could pick up a matter's notes with the same id.

The JaltetroDocMetaData property asks the meta data collection for the typed entry and, when it finds none, creates one and stores it through SetMetaData. Callers can then read and write options without checking for null. The cost is that merely reading the options of an old document adds an entry to the collection, which will be written on the next save. I think that is acceptable and consistent with how typed meta data is used elsewhere, but I should make sure a repeated read returns the same instance rather than adding another. The class creator and the registration of the class id probably also need adding so that lookups and lazy loading can build documents.

A test should load a document by id and check the typed values. It should also cover round-tripping a virtual document with a null PhysicalKey, and check that null FolderId, CheckoutUserId and VDRId come back as null rather than 0. It should change FolderId and confirm that Folder reloads and the notification fires. Finally, it should read the options of a document without any, twice, and confirm one entry is added and both reads see the same object.